In the tavern board's author-info parsing, the local names for the two values read alongside the poster serial are misleading. They suggest "version entity" and "position entity" when the values are a game identifier and a version counter. The names should match what each value means so the packet layout is readable and can be maintained.

When hasAuthorInfo is set, the tavern board reads the poster serial, then a ushort, then a serialization level. It then calls state.GetPlayer(poster, …, true) and m.Deserialize(reader, serializationLevel, ref …). The ushort is named versionEntity but is passed to GetPlayer as the second argument after the serial, which probably identifies the game or shard. The int named positionEntity starts at 0 and goes to Deserialize by ref, so it acts as a version value, not a position. I'll rename them gameID and version, in line with the other identifier cleanups going in alongside this one (guild, chat, font, portrait and skill-menu code).

This is purely a rename. Read order, types, arguments and control flow all stay the same, so the wire format is untouched. I should still check that GetPlayer's and Deserialize's parameter names agree with the new meanings, so the names don't drift apart. A test would feed the same serialized author block before and after and confirm the resulting GenericPlayer and face-height layout are identical.